Inquiry result messages are tagged with bare numbers, with 1 for errors and 2 for warnings, so anyone reading or filtering messageDataTable has to remember what each number means. Errors and warnings should be labelled by name, so the code is clear and mix-ups are harder to make.

Today, after an inquiry, the code reads the "error" and "warning" arrays into lists of TaxPayerResultMessage. It stamps each error with Type = 1 and each warning with Type = 2, then sets SPFId and FPId on every entry. When the status check fails, it also builds a single message with code "5200", and that message carries Type = 1 too. A comment explains the numbering, but nothing in the type itself enforces it. A stray 3, or a swapped value, would compile without complaint.

I plan to assign the named values TaxPayerResultMessage.messageType.Error and messageType.Warning in all three places, which keeps the existing error/warning split. This relies on Type being typed as that nested enum. Other readers of Type, such as grid filters, DataTable columns or serialization, probably compare against 1 and 2 and still need a look. If the enum's underlying values match 1 and 2, stored data keeps its meaning. The comment about Type 1 and Type 2 should then be reworded. A test should pin down that errors, warnings and the "5200" status message get the right kind.